The hidden message centre is built with its buttons, the two message slots and the page bar, but nothing gives them a position or size. When the centre is opened, everything piles up at the same spot. The two slots overlap, the mark-all-read and delete-all-read buttons sit on top of each other, and each slot's delete button has no clear place. The centre needs a readable layout. The two bulk buttons go side by side at the top of the screen, and the two slots stack one below the other. Each slot's delete button sits at the slot's right end, and the page bar sits at the foot of the screen.

Right now this setup code creates the `mui_message_rootview` node and attaches `btn_mark_all_as_readed`, `btn_delete_all_readed`, a `mui_listview` with two `mui_message_view` slots, and a pager from `Placeholders.Pager`. It places none of them, so every element is left at whatever default rect `Add` produces, probably all centred on the same point. The product panel above is sized explicitly, but the message centre never got the same treatment. That is why opening it shows one overlapping clump.

I'll use the `Place` helper with an anchor, an offset and a size, anchoring the centre elements at `Placeholders.Centre`. The two bulk buttons go at y 480, at x -100 and 100, each 180 by 40. The slots are 600 by 100 at y 300 - 120*i, which puts them at 300 and 180: a 120 step for a 100-tall slot, so a 20-pixel gap and no overlap. Each delete button is anchored at (1, 0.5), the slot's right middle, with a -10 x offset so it sits just inside the edge, and is 40 by 40. For the pager I only set `anchoredPosition` to (0, -400) rather than calling `Place`. `Pager` probably already sets a size and anchor I don't want to override, but that's worth a quick look. I'll also update the comment to describe the layout.

The slots are children of the list view, so their centre anchor is relative to the list view's rect, not the canvas. If the list view has a zero-size rect, the anchors collapse to its pivot, which should still give the intended offsets, but I should confirm how `Add` sizes it. A test should build the scene and check that the two slots' rects don't overlap, that the bulk buttons are separate, that each delete button lies within its slot's right end, and that the pager sits below the lowest slot.